The shared diagram helpers are being consolidated into the main diagram namespace, so this view's icon-to-bitmap code no longer finds its visual-tree child lookup and will not build. Icons from the icon resources must still render as before.

Right now the view builds an icon image by loading the DataTemplate that SystemContext.IconResource holds under the icon key, finding the SvgCanvas inside it, and placing that canvas in a uniformly stretched Viewbox that is then rendered. The lookup is written as an extension call, GetChild<SvgCanvas>() on the result of LoadContent(). That probably worked only because an extension class was in scope through a helper namespace, and elsewhere the RelationshipDepict.Diagram.Utilty and Diagram.Controls imports are being dropped in favour of RelationshipDepict.Diagram.

I will import RelationshipDepict.Diagram and call VisualHelper.GetChild<SvgCanvas> as a plain static method on the loaded content. I could restore some using just so the extension resolves again, but an explicit static call does not depend on which extension class happens to be imported, and it cannot become ambiguous if more than one helper defines GetChild. The behaviour should not change. The comment still requires the template to contain an SvgCanvas, and if one is missing the result is probably null, as it was before. Another view has the same LoadContent().GetChild pattern, and it needs the same edit and import. WPF rendering probably cannot run under the Mono test setup, so the main check is that the project builds and that exporting a known icon key still produces the image.